This form's code has several small readability problems. The variable in the Czech plural-form helper has a cryptic name. Two places that wrap command buttons onto a new row in pnlPrikazy use a bare 30 where the form already holds a size value. One line assigns the "&Hra znovu..." caption to novaHraHra.Text twice in a single statement. The editor window is declared as null and then assigned on the next line. I want these cleaned up so the code is easier to follow, with no visible change in behaviour.

In the helper that picks "se"/"s" and the noun form, `opocet` holds `pocet % 100`, the last two digits. That is exactly what the comment above it describes, so I'm renaming it `posledniDvojcisli` to match. The zero check and the switch keep the same logic. The two button-layout blocks, one looping over existing controls and one placing a new button `b`, both move to a new row once `left > pnlPrikazy.Width - 30`. I'm replacing that literal with `hrana`, the field already passed to `FEditor.NacistInfo`, so the margin is tied to the grid edge size instead of a second magic number.

That swap keeps the wrap point identical only if `hrana` is 30 when the layout runs. I still need to check where `hrana` is set and whether it can change. If it can differ, rows will wrap at a different width, and I would then keep a named constant instead. The chained `novaHraHra.Text = novaHraHra.Text = ...` just assigns the same string twice, so one assignment behaves the same. Declaring `FEditor okno` directly with `new FEditor()` is equivalent too. Worth checking afterwards: the level-count phrase for values like 2, 5, 100 and 112 still reads the same, and buttons still break onto a new row at the same panel width.